Nothing checks that the client decodes a server error packet the same way our send buffer encodes one: the error code first, then the message string. If the read order or string handling drifts, errors show the wrong code or garbled text. We need a regression check for the round trip, including non-ASCII messages, and for loud failure on truncated data.

ZfcientDll.ErrorInfo is built from a RecvMsgBuffer and exposes ErrNo, ErrMsg and IsError. Nothing in the tests ties it to the writer side, so I want to encode with SendMsgBuffer exactly as the sender would: WriteInt with ERR_NOT_EXIST_ROOM, then WriteString with a Chinese message. Then I copy the unmanaged bytes out via Marshal.Copy from Addr for DataSize bytes, and parse them back. Using the real SendMsgBuffer rather than hand-built bytes is the point: it catches a mismatch in field order or string encoding between the two buffer classes. That needs System.Runtime.InteropServices and VellaTro.utility imports.

The test should pin that ErrNo equals 105, that ErrMsg matches the multibyte string exactly, and that IsError is true for this code. For the edge case, I keep only the first 6 bytes, which is the int plus a partial string, and expect IndexOutOfRangeException. That way a short packet probably fails at once instead of yielding a bogus message. No production code should need changing if the reader already matches.